The command classes that place row reference lines (centre and end) and create the coloured focus points use a constructor syntax that only newer C# compilers accept. Where the add-in is built with an older language version, these files do not compile, so the tools cannot ship. The commands should build under the older language level and behave exactly as they do now. The centre and end commands must still use their own line style, and each focus point command must still place its own colour. Revit must still be able to create every command with no arguments.

Today `PlaceReferenceCommand` declares its `center` flag as a primary-constructor parameter. `Run` reads that parameter directly to choose between the centre and end line style names, colours and weights, and between `GetCenterReferenceCategory` and `GetEndReferenceCategory`. `PlaceReferenceCenterCommand` and `PlaceReferenceEndCommand` each declare an empty primary constructor and pass `true` or `false` to the base. Primary constructors on ordinary classes need C# 12. This is probably why the build fails on a target that is pinned to an older language version. The focus point commands in the sibling file follow the same pattern with a `FocusPointTypeColor`.

I keep the structure and spell it out the long way. The abstract base gets a protected constructor that stores the flag in a private readonly field, and `Run` reads that field. Each concrete class gets an explicit public parameterless constructor that chains to `base(true)` or `base(false)`. The code also suggests another route: virtual properties that each subclass overrides. That would be more churn for the same result. A stored readonly field is also stricter than the captured parameter, which the class body could have reassigned. I apply the same conversion to the eight focus point classes so the two files do not drift apart.

The key constraint is the public parameterless constructor. Revit creates external commands by reflection, so each concrete command has to keep one, and the abstract base's constructor only needs to be reachable from subclasses. I keep the `GetPath` helpers as they are, because the ribbon probably registers commands by full type name. I need to look for any other primary constructors in the project that would still break the same build. The project's language version settings also need a look.

A test should build the project at the older language level. It should then check that the centre command places a curve in the centre reference category and the end command places one in the end category. For focus points, each colour command should place the matching family type. A reflection check that each concrete command has a public parameterless constructor would catch a regression cheaply.